The back-date processing page only checks for a signed-in user on the first load. A postback without a session, for example after expiry, still runs processing. Any request without a session, postbacks included, should go to the start page and change nothing.

Today Page_Load tests Session["UserPaycode"] only inside the !IsPostBack block. A posted button therefore skips the check entirely. Even where the check does run, it calls Response.Redirect with false. That lets the request finish, and the return only leaves Page_Load, so later lifecycle steps such as the click handler probably still run. I move the null check ahead of the IsPostBack test so it covers every load. I also use the plain redirect, which ends the response, so no handler runs after it. The return stays as a guard. The comment about passing false goes away because it no longer applies. The search hand-off fields inside the !IsPostBack block keep their current behaviour.

RosterUpdation and RosterCreation have the same pattern and need the same fix. A test should post btnProcess from a fresh client with no session. It should assert that the response ends at /Default.aspx and that the data is untouched: no register rows created, no raw punches taken in.